The WhatsApp reminders screen should handle phone numbers the way staff actually type them. Numbers written with Arabic-Indic or Persian digits, with spaces, dashes or an invisible right-to-left mark, or starting with +964 or 00964, should be reduced to the local 07… form before sending, not reported as invalid. The list should show installments due today first, then late ones with the most recent due date first, each with the amount still owed, and leave out paid, fully settled and future installments. Nothing in the test suite checks this screen today.

The WhatsApp view (frmWhatsappView) lists installments and sends reminders through Selenium driving WhatsApp Web. Its summary says a valid number must start with 07 and be 11 digits long. If the check runs on the phone exactly as stored, numbers like "٠٧٧٠ ١٢٣ ٤٥٦٧" or "+964 771-234-5678" fail it, even though they point to real Iraqi mobiles. Customer phones are free text, so these forms are common. I need to look at how the form cleans a number today and at how it picks and orders the rows.

For normalisation I want a small, predictable set of steps. Map Arabic-Indic and Persian digits to ASCII. Drop spaces, dashes and directional marks such as U+200F. Then turn a leading +964 or 00964 into 0. I am deliberately not stripping every non-digit: a number in brackets like "(0770) 1234567" should still be reported as invalid, so the user fixes the record rather than the form guessing. The invalid list should show the phone as the user typed it, because that is what they will search for. The not-sent list should show the cleaned number.

For the listing I also need to check how the query filters and sorts. Rows due today come first, marked "استحقاق اليوم". Late rows follow with class 'late' and "متأخر عن السداد", latest due date first. A status of 'مدفوع' is excluded. So is a 'جزئي' row whose PaidAmount already equals Amount, because it is settled even though its status was never updated. Future rows are excluded too. The amount shown should be what is still owed, so a 250 installment with 100 paid shows 150. If the form currently shows Amount instead, that changes.

The test can't really reach WhatsApp, and it must not try. I believe the program points Selenium at a Windows-only Selenium Manager through SE_MANAGER_PATH, so on the test machine no driver should start. Each valid number then ends up in the not-sent list, which is exactly what I want to check. In case a driver does start, the test sets SE_OFFLINE to true, sends https traffic to a closed local port, and exempts localhost through no_proxy. It restores those variables in a Finally block. It also keeps answering message boxes until one starts with "ملخص الإرسال: ", because a running browser would first ask for the WhatsApp Web login.

The test, J37, adds four customers, one per phone style, and seven installments. These cover due today, tomorrow, partly paid and late, paid, unpaid and late, a settled partial, and a plain late one. It reads the rendered table with a regex over the row markup. It checks the late class, name, phone as stored, due date and label in order, and parses the amount with the invariant culture. It then ticks every row and posts a sendMessages action with name, amount and phone.

The final assertion fixes the whole summary text. It starts with the sent header. Then come the invalid section with "(0770) 1234567" and the not-sent section with 07701234567, 07712345678 and 07801234567, in listing order and joined with vbCrLf. Because the exact wording and order are pinned, any later change to the summary format will break the test. That is acceptable, since the summary is what the user reads.